When a footprint is loaded from a file, its pads come back on layer 0, not on the layer that placing a pad gives them. A circle pad read back this way is not painted in its ring. Loaded pads should come back on the same layer as freshly placed ones, so a saved footprint looks and behaves the same after loading.

ReadPad and ReadPadBinary each build a fresh PadClass and fill in the rectangle and other fields from the stream, but the file format stores no layer. So layerNumber keeps whatever PadClass starts with, which is probably 0. Placing a pad puts it on layer 1, and a circle on layer 0 is not painted in its ring. I could add a layer field to the format, but that changes the file layout and would break reading existing files in both the text and binary formats. Since every placed pad goes on layer 1, I set tempPad.layerNumber = 1 right after constructing the pad in both readers, with a comment in ReadPad saying why.

The footprint test loads a file with an input and an output pad. It should check that the circle pad read back is painted in its ring, meaning the pixel there differs from the PictureBox back color. It should also check that saving again gives the same file, since the layer is never written.